Exporting a scene with more than one model to .stlc gives a broken file. Only the first model reads back correctly; the triangles of later models link the wrong vertices. The file's layout must match what the reader expects, so that multi-model exports open correctly. Otherwise large scenes shared this way come out corrupted.

Today StlcBinaryExporter writes the vertex and facet counts, then loops over GetModels() and writes each model's vertices followed straight away by that model's triangle indices, exactly as the model stores them. Those indices are local to each model and start at zero. The reader, though, takes all the vertices first as one list, then all the triangles as indices into that list. With a single model the two layouts agree. With several models they do not: the stream mixes vertices and triangles, and every model after the first points at the wrong vertices. So I'll fix the writer.

I'll split the loop in two. The first pass writes every model's X, Y, Z. The second pass writes each model's triangles, adding a running offset, then increases the offset by that model's GetVertices().Length. The order of GetModels() has to be the same in both passes. StlcExporter.BuildBinaryStream has the same interleaving and needs the same fix, and I'll update both summaries. A test should export two or more models, with an empty one among them, read the file back, and check that every triangle resolves to its own model's vertices.